The expense category total for a given day always comes back as zero, whatever was actually paid. It should return the sum of every payment in that category on that calendar day, cash and bank alike. Without that, expense figures and reports understate what was spent.

Right now GetExpenseCategoryTotal is a stub that returns 0 no matter which category or date it gets. The fix is to pull that category's expense payments through ExpensePaymentDA with a session from BLUtils.GetSession(), then sum their Amount values. The filter is an AndFilter on ExpenseCategoryId equal to the category's Id and on Date matched with MatchType.DateOnly. Stored payment dates carry a time of day, such as DateTime.Now, so a plain equality against the passed date would miss most of them. I'm not filtering on payment type, because this is the overall total, unlike the cash variant next to it. Summing in a loop keeps it simple. When nothing matches, it returns 0.

The test should put several payments in the same category: cash and bank today, one dated yesterday, and one in another category today. It should then check that only today's payments in the right category are added, giving 65. The same setup can assert the cash total of 40, which probably depends on GetExpenseCategoryCashTotal working too, and that still needs a look.